In Module1, the helpers that create or copy GC handles all store their freshly allocated handle in a local called `intPtr`. The name only repeats the type and says nothing about the value, so a reader has to work back through the call chain to see that it is the handle just allocated. I would like the local in these four helpers renamed to say what it holds, with no change in behaviour. That makes the handle code quicker to review and easier to keep consistent.

Each of CopyGcHandle, AllocateGcHandle, CopyGcHandleAqd and AllocateGcHandleFromObject does the same thing. It allocates a GCHandle: the copy variants allocate it for the target of the handle read from `source`, and the others for the object passed in. It then converts that handle with GCHandle.ToIntPtr, writes the result as a long through the `handle` pointer, and returns `handle`. The local holding the converted value is called `intPtr`, which is just the type name in lowercase. In a file full of unclear names such as apz and aqd, a meaningless local adds to the reading cost.

I'll rename the local to `newHandle` in all four methods. That states that it is the handle just created, and it sets it apart from the `handle` destination pointer and the `source` handle. I won't inline the expression into the store. Keeping a named local leaves the allocation and the write as separate, readable steps, and the single-line version would be long and nested. I'll use the same name in all four, because they are near copies of one another and ought to read alike.

This is only a rename of a local. The allocation, the ToIntPtr conversion, the store through `handle`, and the return value all stay exactly as they are. Nothing outside these method bodies refers to the local, so no callers need to change. There is nothing new for a test to check beyond existing coverage. Any existing tests that round-trip a handle through these helpers should pass unchanged.